Some tests bundle unrelated behaviours under one name. The cached-reports theory checks both that uncategorised reports are dropped and that favourite-only filtering works. A favourites problem then shows up as a "no category" failure. Each test should pin one behaviour, named for what it checks.

Right now CachedReportsDropNoCategoryAndKeepFavouritesWhenAsked runs Keys twice. With favoriteOnly true it expects only key 2, and with false it expects 2 and 3. Only the false case is about dropping the no-category report. The true case is about the favourites filter, so when it fails the report blames the category rule. The date-format test in the other file has the same shape: it mixes de-DE with the Thai-to-en-US fallback. I am turning this theory into a single Fact, CachedReportsDropNoCategory, that calls Keys(false) and expects { 2, 3 }. That keeps the assertion exactly as it was for that case.

Simply renaming the theory would keep the mixing, so I am not doing that. The favourite-only expectation of key 2 must not disappear. I still need to check where it is covered after this change. The assertion will fail if a report with no category comes back, or if a categorised one goes missing.